Selecting a PROFINET master's module node in the IO configuration tree only brings up the generic slot page. It should open the master's own diagnostics page instead, showing its device interfaces X40 and X41 and its TAP in tabs, so users can diagnose the master from its node.

The switch that picks a page for a tree item handles a few module kinds of its own first. Simolink is matched by its module type, and a DPMS module by the type of its ioca. Every other iocals then reaches the catch-all `case iocals slot`, which builds a plain iommg. A PROFINET master, whose ioca is an IocashPNInet, ends up in that catch-all, so nothing diagnostic is shown. I add a case that matches the type, `pnMaster.ioca is IocashPNInet`, like the DPMS case does. I don't use a ModuleType check because the page casts the context to IocashPNInet anyway. The case has to sit before the generic slot case, since switch cases are tried in order.

The page type is qualelia.Client.PNDiagMasterControl. It is probably built on PNDiagControl and shows the TAP on the sniffer panel. For its tabs to take the provider and the answers, PNBusControl and PNDiagSnifferControl also need to implement IDiagnoseControl. A test should check three things. A PN master node gets an iommg whose page type is PNDiagMasterControl. Other slots still get the plain iommg. The DPMS and Simolink mappings stay as they are.